The scripts that hold a reference to the FenneVelGame singleton each name that field differently. WaypointRoute uses `gs`, while PickUpItem and Rudder use `GS`. This makes the code harder to read and search. The field should have one clear, consistent name in every script, with no change in behaviour.

WaypointRoute keeps a private field `gs` of type FenneVelGame. It fills the field from FenneVelGame.Instance in Start and uses it only when it spawns a bot, to call GetRandomBotPrefab. PickUpItem and Rudder hold the same singleton under `GS`. The abbreviation says little, and the mixed case means a search for one spelling misses the other. I'm renaming the field to `game` in all three scripts. The name is descriptive, and it is lowerCamel, matching the other private fields here such as currentCircuit and currentTimer.

This is a pure rename of a private field, so nothing outside each class can refer to it. Unity doesn't serialize it either: the field is private and has no SerializeField, so no inspector data is lost. Each reference inside a class has to change along with its declaration, including the Start assignment and the spawn call. A missed reference would fail to compile, so a clean build is the main check. Beyond that, spawning bots, picking up items and rudder rotation should behave exactly as before.